The app catalog page breaks after you navigate away and come back. Its view model is disposed on unload but never recreated, so the page reloads with a dead view model. Returning to the page should work every time. Also, at narrow widths the customization content column should fall back to star sizing.

Right now Root_Unloaded disposes this.ViewModel on every unload. The old comment says the view model is created once in the constructor, not on each load. If the page instance is cached and loaded again, Root_Loaded finds a non-null but disposed ViewModel and starts its load on it. To fix this, Unloaded should dispose the view model and set it to null. Loaded should then resolve a fresh one through ViewModelResolver.AutowireViewModel<AppCatalogPageViewModel> when it is null, and call Bindings.Update so the compiled x:Bind bindings pick up the new instance. I prefer this over skipping disposal, because the page should still release its resources while hidden. The constructor wiring probably still runs on first creation, so the null check keeps the first load unchanged. A test should unload the page, load it again, and check that a new view model is used, has not been disposed, and is bound.

Separately, the narrow-width branch of the layout method sets CustomizationScrollerContainer.Width to the list width, but it never resets CustomizationScrollViewerContent.Width. If that width was changed for a wider layout, it keeps the wide value. Setting it back to a one-star GridLength in that branch restores the star sizing the comment describes. I still need to check what the wide branch assigns to that column.